When I left-click an unrevealed number cell next to a flagged mine, it does more than reveal that cell. The same click also chords, opening its other neighbours. A first click on a number should reveal only that number. Chording should happen only when clicking a number that was already showing.

In Cell, OnPointerClick chords by calling OnNumberClick whenever the cell is revealed, is not a mine, has adjacentMines above zero, and was left-clicked. The cell's state is read when the click fires, and by then the same press and release may have revealed the cell. A number whose flag count is already met then chords straight away and opens all its neighbours. The fix is to note in OnPointerDown whether the cell was revealed when pressed, and to require that in OnPointerClick as well as isRevealed. I prefer this to reordering the event handlers, since the order in which Unity sends those events is not something I want to rely on. Right clicks and the face reset in OnPointerUp stay as they are.

The test opens a game and picks a safe cell with adjacentMines of 1. It flags the mine next to that cell with a right click, then left-clicks the number. It checks that the number is revealed, that no neighbour is revealed, and that no errors are logged.